In the scholarship/boarding students report page, selecting students only works for the first page of results. The "all IDs" list and the selected-IDs list used for the report are built only from the first page of the grid data. When the filters return more students than fit on one grid page, anyone selected on later pages is silently left out of the report. Paging the grid also seems to always return the first page. Separately, building the filter description throws when none of the checkboxes are ticked. The report should include every selected student across all pages, and should not fail when no filters are chosen.

Right now `getDataSource` takes a `pageIndex`, but it always passes the literal 1 to `find_byBursluYatiliSinifIDXML`. Every page request returns the first page. The `AllIDList` property calls `getDataSource(1)` once and keeps only those rows. The selected-ID builder also calls `getDataSource(1)` itself and checks only those rows against `savedCheckedItems`. A checked student who sits beyond `PageConstants.GridPageSize` never reaches `IDList`.

First I will forward `pageIndex` to the DAL call, so a page number actually means that page. That change probably fixes grid navigation for any callers that pass other pages, which still needs a look. Next, `AllIDList` should walk every page. I will start at page 1 and keep fetching while the dataset is non-null and has rows in `Tables[0]`. I stop once `page * GridPageSize` reaches or passes the total count. I am assuming the paged procedure returns that total in `Tables[1].Rows[0][0]`, and I should confirm that in the stored procedure, including that the value casts cleanly to int. The empty-rows check guards against looping forever if the total is wrong or missing. Another option is to ask the DAL for one huge page. That would depend on how the procedure handles page size, and the `short` page-size parameter limits how large it can be, so looping over pages is the safer choice. `AllIDList` is cached once it is built, so the extra queries run only once.

With that in place, the selected-ID builder should stop querying on its own. Instead it should loop over `AllIDList` and keep the IDs that appear in `savedCheckedItems`. That gives it the full set and keeps the two lists consistent. It still keeps the order of the data source, which matters if the report depends on order. One edge case is the filter summary string. When no burslu/yatili/etc. boxes are checked, `temp` is empty, and `Substring(0, temp.Length - 1)` throws. So I will trim the trailing comma only when `temp` has content.

A test should use more students than one grid page and check items on page 2 or later. It should confirm that those IDs appear in the selected list and that `AllIDList` holds every student. It should also cover an exact multiple of the page size, to catch an off-by-one extra fetch, and a filter that returns no rows. Another test should build the description with every checkbox unchecked and expect an empty string with no exception.